The game's main flow lacks automated checks. Clicking Play on the menu should open the game window, hide the menu and start health full. The game window should show the first line of the wins file and start its timer. Forward and backward should move the player. Regressions in these currently go unnoticed.

The existing tests check the menu's layout, such as its picture count and the Disconnect, Credits/Discord and Play buttons. Nothing checks what happens when the player acts. The behaviour worth locking down is this. Play on Form1 shows the default Game form instance and hides the menu. HealthValue starts at 100. Wins displays the first line of wins.txt, which in the test setup is probably "7". Timer1 is running once the window is shown. Button1 and Button2 move Player by 100 pixels in opposite directions.

For Play I use the My.MyProject.Forms default instances, because the menu handler probably shows the default Game instance instead of a new one. Asserting against a freshly constructed Game would miss that. For the wins and movement checks I build a new Game so each test is independent. Movement is measured relative to the starting Left, so the test does not depend on where Player sits in the designer. Whether wins.txt lands in the test output directory still needs a look in the project files.